Opening a tax payer identification record breaks whenever one of its parent references has no matching row. TaxPayerTaxPayerFK, IdentificationTypeIdentificationTypeFK, CorporateIssuedBy and AddressStateStateOfIssue throw an index-out-of-range error when the lookup comes back empty. This happens with a missing state of issue or a deleted issuing corporate, for example. Any screen or serializer that touches one of these properties fails. When a parent is not found, the property should return null so callers can handle it. The same should hold for the other models that lazily load parent records this way.

Each of the four navigation properties calls the matching DTO lookup, such as DTO.TaxPayer or DTO.AddressState. It builds the query string from the key: TaxPayerFK, IdentificationTypeFK, IssuedBy or StateOfIssue. It blocks on .Result, takes element [0], and caches the object in its backing field through a ?? assignment. The comments even say that an empty result throws instead of returning null. So a dangling or unset key turns an ordinary property read into an exception, even though the return type is a nullable reference that callers can already test.

I'll replace the [0] indexing with FirstOrDefault(), which needs a using for System.Linq at the top of the file. I'm choosing this over wrapping each getter in try/catch or checking Count first. It keeps every getter a single expression and matches the shape the code already uses.

One side effect is that a null result is never cached. The ?? will send the query again on every read until a row shows up. That costs a repeated lookup per access for missing parents, but I'd rather have that than invent a sentinel value. The existing comments that promise a throw on an empty result no longer hold and need rewording. Callers that relied on catching the exception should probably be checked. The same [0] pattern shows up in several other models, including the BankPayment, TaxAuditPayments and TaxFilingPayments beneficiary classes, so I'll change those in the same sweep.

A test should stub an empty lookup and assert that the property returns null rather than throwing. It should also check that a one-row result still returns that row and that the row is cached after the first read.